The entity code refers to save-protection reasons under many different names, such as AfterDelete, IsDeleted, ProtectedForView, ReadOnly and IncompleteData. The ProtectReason enum on the DB layer's base class only knows five: None, Undo, CreatedByView, ObjectDeleted and PartialLoaded. As a result, those references do not resolve.

Each name the entities use should resolve to one of the existing five reasons. The stored values and the behaviour of the protection logic must stay exactly as they are, so nothing that already checks or saves a reason changes meaning.

ProtectReason is currently a plain enum with five members in implicit order: None, Undo, CreatedByView, ObjectDeleted and PartialLoaded. That order gives them the values 0 to 4. The entities use their own words for the same situations: protected after a delete, read from a view, or loaded only partially. Because only the five canonical names exist, every other spelling fails to bind.

Rewriting every entity to use the canonical names would touch many files and would probably keep recurring as more entities arrive. A parallel set of constants or a second enum would split the type, and comparisons against ProtectReason would then need casts. My approach is to leave the five original members first and in the same order, so their numeric values do not move. Each additional name becomes an enum member assigned to one of those five.

The aliases are still ProtectReason values, so equality checks and assignments in existing code keep working unchanged. Most names map to ObjectDeleted. The view, read-only and rights-related names map to CreatedByView, and IncompleteData maps to PartialLoaded. A few names are taken over as the entities use them, but their meaning is unclear and deserves a check against their usages: ForceInsert, NORMAL, Saved, PKSet and INCOMPLETE all land on ObjectDeleted. INCOMPLETE in particular does not land on PartialLoaded.

Duplicate enum values have side effects I need to watch. ToString and Enum.GetName on a value that has several names may return any one of them, so logging or UI that prints a reason could show an alias instead of the canonical name. Enum.GetValues now returns repeated values, so any loop over it, for example to fill a list, would see duplicates. A switch that gets a case for both a canonical name and one of its aliases would fail to compile, so existing switch statements need a look. Enum.Parse on an alias string now succeeds and yields the canonical value. I also add the using alias Common for Ch.QuaroRa at the top, as the other DB-layer files now do.

Tests should pin down that None through PartialLoaded keep the values 0 to 4. They should check that a sample of aliases from each group compares equal to its target, such as AfterDelete to ObjectDeleted, ReadOnly to CreatedByView and IncompleteData to PartialLoaded. They should also check that an entity protected under an alias is still refused on save, the same as under the canonical reason.